The chart style tables each give entry 4 a default text body and then override one setting on it. This goes through an opaque field, and a few tables override wrap or insets instead. Entry 4 should get the same autofit setting in every chart style, written readably.

In this style table, entry 4 gets a fresh body from CreateDefaultTextBody, and then its `_ad` field is set to ChartDefaults.Rect. The other chart style builders do the same, mostly through `_ad`. One assigns `_wrap` and another `_insets`, so those styles probably end up with a different body than the rest. The name `_ad` is unclear, which makes that kind of slip easy. I want every table to assign through the named AutoFit property so the intent is explicit and the same everywhere. The comments that mention `_ad` need the new name too. The assignment has to stay after CreateDefaultTextBody, or the default would overwrite it.

This file's comment says the value is ChartDefaults.Default2, but the code assigns ChartDefaults.Rect. That mismatch needs a look. A test should check, for each chart style, that entry 4's body properties have AutoFit equal to ChartDefaults.Rect. It should also cover the tables that used to set wrap or insets.